When the game is paused and the player goes back to the main menu (menu button or the M key), Time.timeScale stays at 0, so the menu and whatever is played next come up frozen. Leaving a paused level for the menu should always resume normal time, as restart and resume already do.

In the pause overlay, the restart button (or R) sets Time.timeScale to 1, clears isPausee and reloads Application.loadedLevel. The menu button (or M) only calls Application.LoadLevel(0). Pausing set timeScale to 0, and timeScale is global and survives a scene load, so the menu scene probably starts frozen. A comment next to restart even says the menu button does not reset it. The fix is to set Time.timeScale to 1 right before LoadLevel(0), as restart does, and to reword that comment. I could move the reset into a shared helper or reset timeScale in the menu scene. Resetting it right where the level is left matches the pattern already in this class and is the smallest change.

Every level controller has this same pause block, so the other TimerClass variants and the other Admob-based controllers need the same line. Two of them carry comments about leaving timeScale at 0, and those comments get replaced. A test should click the menu button from a paused level and check both that "LoadLevel 0" is logged and that Time.timeScale equals 1 afterward.